The menu code that draws the player's title ticker casts `challengeLevel` to `int` when it picks the level image. Similar redundant casts and one-use temporaries appear in other files. They make the code harder to read and hint at type mismatches that may not exist. Remove this noise without changing what is drawn.

The ticker draws the player's title and a 38×38 level icon at tickerPos + 5. It shows the title at tickerPos.X + 47 with "CP: " and the challenge points under it. The icon is looked up through MediaManager.Instance.ContentList using levelImages indexed by `(int)ProfileManager.Instance.challengeLevel`. That cast makes a reader wonder whether challengeLevel is a float or an enum. It is probably already an int, so the cast adds nothing. I still need to check its declared type before dropping the cast. If it turns out to be an enum or a wider type, the cast would be needed.

This is a pure cleanup, done alongside similar removals of redundant casts and temporaries elsewhere. Nothing about the drawing should change: same index, same rectangle, same color. No new test is needed beyond confirming the build compiles. A quick check should also show the ticker still shows the right icon for each challenge level.